The E-drive backup can destroy the previous good copy. The existing backup folder on E is cleared before the new backup is written, so if the backup then fails, no backup is left at all. The old copy in E:\1+1软件备份 should stay untouched unless a new backup has actually succeeded.

Right now, when DataHuanYuan is not set, the code first makes sure E:\1+1软件备份 exists. In the other branch it runs Directory.Delete with recursion and recreates the folder. Only after that does it call uf.BackupAccess(olddb, newFile) and throw "E盘备份失败！" on failure. So the old MRMF80_DBbak.mdb is already gone before we know whether the new one can be produced. A locked or corrupt source, or any other BackupAccess failure, leaves the user with nothing.

I'll swap the order. BackupAccess writes into a uniquely named .mdb under Path.GetTempPath(), using a Guid so runs can't collide. If that fails, I delete the temp file and throw the same message before touching the E folder. Only on success does the existing directory handling run, followed by File.Move into newFile. Building a .mdb straight in the target folder under another name would mean emptying or wiping that folder around it, so the temp path is simpler.

File.Move throws if the destination already exists. I need to check that every branch of the directory handling leaves newFile absent. The move also crosses volumes, so it is really a copy plus delete. A test should pin down three things: a failed BackupAccess leaves the prior backup in place with no temp file left behind, and a successful run ends with exactly MRMF80_DBbak.mdb in the folder.